In StarMove, two places disable the UIButtonMessage by casting the result of the generic GetComponent<UIButtonMessage>() back to UIButtonMessage. The cast is redundant noise that makes the code harder to read. It should be removed, and the behaviour must stay exactly the same.

In two methods, StarMove disables its button by writing ((UIButtonMessage)GetComponent<UIButtonMessage>()).enabled = false. One is the method that plays the level-up sound and picks a sprite by iMaterialType. The other is the method defined just before InitSpecial. The generic GetComponent<T> already returns UIButtonMessage, so the explicit cast does nothing. It probably survives from older non-generic GetComponent usage. I'll write GetComponent<UIButtonMessage>().enabled = false directly at both sites.

I'm not caching the component in a field. That would touch more code than this cleanup needs, and each call site runs only once per initialisation. The null case is unchanged: if no UIButtonMessage is attached, both forms throw the same way on .enabled. So this is purely cosmetic. No other files need to change, and a test only needs to confirm that the button is still disabled after each initialisation path.